This file no longer compiles. Its using directive for the local time events helpers points to a namespace, ZALVAREN.EddDtmSuite.LocalTimeEvents, that does not resolve. It also pulls in an unneeded Runtime.Device namespace. It should reference LocalTimeEvents the way the rest of the runtime now does, so the project builds again.

Today the file imports ZALVAREN.EddDtmSuite.LocalTimeEvents as a namespace. Elsewhere in the runtime, LocalTimeEvents is reached as ZALVAREN.EddDtmSuite.Runtime.DeviceDocumentation.LocalTimeEvents. Other files imported it as a plain namespace under several spellings, and those are all moving to a `using static` of the type ZALVAREN.EddDtmSuite.Runtime.DeviceDocumentation.LocalTimeEvents. That form implies LocalTimeEvents is a class, probably a static one, not a namespace. So this file's import no longer resolves. Its unqualified references to the nested members only bind if the type's members are brought in statically.

I'll use the same `using static` line as the other files rather than qualifying every call, so the call sites stay untouched. I'm also dropping ZALVAREN.EddDtmSuite.Runtime.Device. I believe nothing here needs it, but that still needs a look, along with possible name clashes between LocalTimeEvents members and types in the remaining imports. The real check is a clean build of the project with no ambiguous-reference errors.